When the shape changes, the highlight on the layout option pictures is cleared a second time by extra code that uses a different shape variable and its own index mapping. This is redundant and confusing, so it should go. Highlight and visibility behaviour must stay as it is.

Before the layout options are re-shown, the code hides all eleven `OpU` entries. It then runs a `Select Case` on `Uklad` and `Nr_rys` that sets a single `P_5` border to `None`. That `P_5` is picked by `Uklad`, `Uklad + 11` or `Uklad - 4`. Its own comment says an earlier loop has already cleared the highlight, including any left over from the other family. If so, the block only repeats work that is already done. It is also built on `Nr_rys`, while the visibility logic just after it switches on `Nr_rys_wym`. Its index arithmetic is a separate mapping that a reader has to reconcile with that logic.

I am deleting the block outright rather than aligning its mapping with `Nr_rys_wym`. Keeping it would mean maintaining a third copy of the index rules. First I need to confirm that the loop higher up in this routine really resets the border of every `P_5` picture, in both families. A test should switch between shape 0, 3 or 6 and any other shape, with each `Uklad` value selected. It should then check that no `P_5` keeps a border before the new highlight is drawn.